When the reports XML file has no Report elements, loading it fails and the method returns null with a FAILED status. An empty file is a valid starting state, so loading it should give an empty Report table with the usual columns, ready for new rows.

At present the method loads the file into an XElement and calls ReadXml on objDataSetReports, which infers the schema from the content. If no Report element exists, Tables["Report"] is null. The next step adds the DML_Indicator column to that table, so it throws, and the catch path returns null with FAILED. The existing comment even records this. So a file with zero reports cannot be opened, and the caller never gets a table to add a first report to.

I'd rather not load an XSD or change the file format. The simplest repair is to check for a null Report table after ReadXml and, if it is missing, add one by hand. Its columns are the stored fields: componentId, reportId, reportName, sortOrder, gw_status, update_id, the created and modified fields, and delmark, all typed as string as inference would give. After that the DML_Indicator and default-value steps run unchanged.

A test should load a file with no Report elements and check the call does not fail. It should also check the table is empty, has those columns plus DML_Indicator, and that a row added afterwards comes back as an insert. I should also confirm the column list matches what the save path writes.